This file imports several namespaces that it no longer uses: fd.events, game.messages.bundleOffer, game.messages.leaderboard, game.messages.tournament and engine.action. They clutter the file and tie it to parts of the codebase it does not depend on. Drop the unneeded ones without changing behaviour.

The file's using list has grown beyond what the code references. fd.events, game.messages.bundleOffer, game.messages.leaderboard, game.messages.tournament and engine.action look like leftovers. They probably remained after the code that used them was removed or moved elsewhere. Keeping them implies coupling that probably no longer exists, and it makes later cleanup of those modules harder. I only remove directives; no logic changes.

Before dropping each one, I still need to check that no type in the body resolves through that namespace. One risk is a name that exists both in fd.events and flash.events. Removing fd.events could make such a name resolve to a different type without any error, or cause an ambiguity error. I'll search the file for types from each removed namespace. No other files change at the same time, so only this file needs a look. A clean build with no new errors or warnings is the main check. Existing behaviour tests should pass unchanged.